In the hazard analysis, when a step's hazards are answered "No" to "For each known or reasonably foreseeable hazard, is a preventive control required?" (item 2a), the later sections are meant to drop out of the tree, because there is nothing to choose controls for. Today they stay, and the 2a answer does not change the section list. The later sections should disappear when 2a is answered "No" and return in their original order when that answer is undone. The user should stay on 2a for the same step throughout.

The tree refresh in treeNodeRefresh first finds the "Identifying known or reasonably foreseeable hazards" section. It then looks for the 2a item by comparing measureStatement with == against a literal that ends at "required?". The statement built for 2a goes on with a "Justify..." sentence, so the equality never holds. The block that marks the subheading and weighs the "No" answers from a1 never runs, and the later sections are never taken away. I plan to match on the start of the statement with StartsWith. Then 2a keeps its full guidance text, and the finder only depends on the question itself. The comment that calls this mismatch deliberate goes, and the new comment says 2a is found by its text up to "required?".

Several cases matter. Toggling boxes on 1a, including clicking the same box twice, must leave all four sections as they are. A "No" on 2a for a step that has a hazard must cut the list down to the first two sections. Undoing that answer must bring back all four in their original order, not add them at the end. Rebuilding the tree must not move the selection. The current binding-source record should still be 2a under "Milk: Step01: Receiving".

The new UI test adds the step, plays the 1a toggles, and checks that the labels of GuidanceManager.Instance.Response.items1[1].items are unchanged. It then ticks 1a, adds a Salmonella hazard, answers "No" on 2a, and checks that only the first two labels remain and the current record is still 2a. After undoing the answer it checks for the full list again. I also extend the existing test so that toggling "Identifying known" checkboxes goes through the same refresh path.